When one account in a connection batch has an unsupported currency (for example CHF), connecting fails with an exception, and every account after it is never reported. Instead, that account should be skipped and the user told why. The other accounts should still be sent and the account history finished normally.

Right now the loop over accounts adds each Spec to m_accounts and then calls AccountsInfoChanged. If building that account's record throws the trading Exception, as it does for "Unsupported currency: CHF", the exception leaves the loop. So the rest of the batch is lost, and the end-of-history step that follows the loop never runs. One bad account takes down the whole connect. I'll catch that specific exception type around the AccountsInfoChanged call only, and pass ex.Message to m_pluginHost.SendMessage. I won't catch broadly or validate the currency ahead of time. That keeps the rule about which currencies are supported in the place that already knows it, and other failures still surface as before. The bad account's Spec is still added to m_accounts before the call. Whether that matters elsewhere probably needs a look.

The existing test expects Connect to throw, so it has to change. The new test adds a valid EUR account, "B2", after the CHF one. It should show that Connect no longer throws and that exactly two accounts are sent, A1 and B2. EndAccountHistory and "Accounts information received" must still follow. SendMessage must be called with the unsupported-currency text.